The Quavilor PPDE V1.1 TPR test case, like its sibling test cases, refers to enum members by names that no longer match the shared enums. These include the compliance subtest "none" value, the power transfer phase type, the control error message type and the millisecond and volt units. As a result the test files do not build. The goal is for these test cases to compile against the current enum names and keep their behaviour unchanged. That means the same phase selection, the same control-error counting windows and thresholds, the same PASS/WARNING/FAIL outcomes and the same formatting of times and voltages in the descriptions.

This test case waits for valid messages and stores a single capture as a QIvalidationhelper with no compliance subtest and the Reference_TPR coil. It then selects the power-transfer phase that carries proprietary data, with 40 control errors expected. Inside that phase it checks several steps in order. First comes the 500 mA load switch. Next it counts control-error packets from that switch up to Request_PP_TX: 10 or more pass, and fewer give a warning. Then comes Request_PP_TX itself. After that it counts control errors from Request_PP_TX to PP_SET, where at least 40 are required, and then checks PP_SET. Last it checks that the regulated voltage stays within 9.5 V to 10.5 V. Timestamps are formatted in milliseconds and the voltage in volts to three digits. AddStatusMsgs also builds a status element keyed on the control-error message type.

The logic is fine. What breaks is the names. The code uses ComplianceSubtestEnum.None, Phase_Type.Power_Transfer, MsgType.ControlError, Units.Milli_units and Units.Volt_units. The shared enums these come from probably use NONE, Power_transfer_Phase, Control_Error, MILLI and VOLTS now. The other test files in this namespace and in the V_2_0_0 and V_1_3_2 folders show the same drift. Some use Power_Transfer, others PowerTransfer or Power_Transfer_Phase for the same phase, and Units.ms as well as Milli_units for the same unit. The references are not consistent, and now they don't compile.

I could add the old spellings back to the enums as aliases. I don't want to, though. Enum members with duplicate underlying values make ToString ambiguous. They would also keep the several spellings for one concept alive across the test files. The cleaner fix is to point every reference at the single current name. That way the enum stays the one source of truth, and the test files agree with each other.

The main thing to check is that each replacement means the same thing, not just that it compiles. Power_transfer_Phase has to select the same phase that GetExpectedQIphase used before. Otherwise qIPhase_CE could come back null and every step would be skipped without any error. MILLI and VOLTS have to scale and suffix the values exactly as Milli_units and Volt_units did, or the descriptions will change. Control_Error has to be the same message type. If it weren't, the FindAll filters would return empty lists and the 10- and 40-packet checks would quietly fall to WARNING. The same holds for the status element in AddStatusMsgs, which waitforvalidMsgs depends on. These are renames only. The thresholds, the inclusive >= and <= window bounds and the 40 passed to GetExpectedQIphase all stay as they are.

Beyond this file, the sibling PPDE test case that uses 50 instead of 40 needs the same updates, as do the connected-load and status-message test cases in the other folders. Those also cover Negotiation_phase and EloadMode.CR_Mode. I'll search the whole project for the old member names so I don't leave one unconverted file to be found in the next build.

Compiling is the first check. Beyond that, a test should run this case against a recorded capture and compare the output with what it gave before. It should confirm that the proprietary-data power-transfer phase is still found and that the control-error counts in both windows are unchanged. The PASS, WARNING and FAIL results per step should match, and the description strings should match character for character, with times still in milliseconds and the voltage still in volts to three digits.